Font loading for PDF output builds paths by gluing SystemRoot to "\fonts\arial.ttf" with backslashes, so it only works on Windows. The HTML-driven friendly PDF also depends on the font file's internal name matching "arial". We want PDF generation to find fonts on non-Windows hosts too, where SystemRoot points at a folder containing a fonts directory, and HTML text styled as arial to resolve reliably.

The constructor builds the font path as the SystemRoot variable plus a hard-coded backslash suffix, then calls FontFactory.Register with only the path. On Linux the backslashes become part of a single file name, so the file is never found. Registering without an alias also means the font is known by whatever name is inside the file, while the HTML styles ask for "arial". On other hosts a substitute arial.ttf may carry a different internal name, and the lookup would then probably fall back to a default font.

I'll build the path with Path.Combine over SystemRoot, "fonts" and "arial.ttf". I'll coalesce a null variable to an empty string so Combine doesn't throw, which leaves a relative path as before. I'll pass "arial" as the alias to Register.

The GeneratorSettings classes in both the Pdf and FriendlyPdf namespaces use the same string concatenation for every font they load. Both need the same Path.Combine treatment so that every font path is built one way, and their comments need updating too.

A test should point SystemRoot at a temp folder with fonts/arial.ttf. It should check that generation succeeds and that FontFactory resolves "arial".